The scale-mode values used across the plotting and model code do not line up. The same three display modes appear under different member names in different files. One mode uses the legacy logical maximum, one uses the Astrios maximum, and one uses the parameter's own full range. Reading any one switch tells you little about which mode it handles, and it is easy to wire a case to the wrong top of scale. Each mode should go by one clear name everywhere, with no change to how axes are drawn or scaled.

In this axis code, three places branch on Mode. The first computes OriginWorldMaxF from -OriginWorldMin. The second maps coordinates to screen positions through KaluzaMath.Logicle. The third, the limits update, recomputes _expectMin, _expectMax and OriginWorldMin. In each, the branch called LogicalScale passes Constants.MaximumLogicalValue as the top of scale. FourDecadeLogScale passes Constants.MaximumAstriosValue, and CalibratedLinearScale passes this.Range. Elsewhere the same modes go by other names: Logarithmic, Downsample, Mixed, Log and Linear. None of these names says which top of scale a branch uses, and "Linear" for a logicle mode is actively misleading.

The fix is to settle on one set of names, taken from what each mode actually does. The mode that uses MaximumLogicalValue becomes ScaleModeType.Legacy. The one that uses MaximumAstriosValue becomes ScaleModeType.Astrios. The one that uses the parameter's Range becomes ScaleModeType.FullRange. I check each mapping against the behaviour, not the old label. The converter file sends its Linear branch to MaximumLogicalValue, which makes it Legacy. It skips conversion for Log, which fits FullRange working in raw range units. Its Mixed branch uses the Astrios maximum except for one scale, which makes it Astrios. In this file the mapping is then LogicalScale to Legacy, FourDecadeLogScale to Astrios and CalibratedLinearScale to FullRange. The case bodies stay as they are. I could add aliases or translate old values at the boundaries. But several names meant the same thing, and keeping them would leave the ambiguity that causes the problem.

None of the three switches has a default. If a Mode value matches no case, OriginWorldMaxF stays 0.0, no coordinates are added to result, and the limits are left untouched. That stays the same, so every old member must map to exactly one new one, or some mode silently stops drawing. The FullRange limits branch keeps its early exit when Range is NaN, so "limits stay as they were" still holds. Its comment still speaks of "the calibrated mode", and I may want to reword it to match the new name.

The rename ripples outward. The parameter-axis setup switches on ModeType for linear, log and logicle axes. It applies the 1024-base normalization to the Legacy and Astrios modes. The model code picks a default mode per application type and forces the legacy mode for old versions. The coordinate converter sets _parameterNeedToConvert and _targetCoordinateValue. All of them need the same names.

Related enums get the same cleanup. The null-scale fallback and the empty-axis case move from Scale.None to Scale.Unknown. The special-cased scale in Astrios mode moves from Fl1A to Linear. SourceType.Virtual and SignalMeasurement.Undefined become Unknown for detectors and measurements created on the fly. Whatever reads these values from stored protocols or the cytometer database still needs a look. If it stores names or ordinals, saved files must still load into the right mode.

A test should pin each mode to its top of scale. For a fixed coordinate, Legacy should produce the Logicle result against MaximumLogicalValue, Astrios against MaximumAstriosValue, and FullRange against the axis Range. A second check should show that FullRange with a NaN Range leaves the limits unchanged. A third should confirm that a mode loaded from an older protocol ends up as Legacy.